On the race car selection step, the arrows beside the car do nothing when clicked. A player should be able to use them to step to the next or the previous free showroom car. That way they can choose a car without leaving the race screen.

This setup code builds the race step under the Host namespace. It finds the RaceCar child as a CarSelectionStepRaceContainer and sets fields on the other containers, such as tierIcons and buttonToken. Nothing connects the arrow objects inside the car's carBlock, so clicking NextCarButton or PreviousCarButton has no effect. I read carBlock through Get, the same helper used elsewhere here for private fields. Then I find each arrow with Child, add a Button, and hook onClick to car.OnNextCarClick and car.OnPreviousCarClick. That keeps the scene wiring in this file next to the rest of the race setup, rather than having the container look up its own children.

The two click handlers on CarSelectionStepRaceContainer probably have to be added or made public in that file. There they should cycle through free showroom cars only and decide what happens at the ends of the list: wrap around or stop. If those objects already carry a Button, calling AddComponent again would return null rather than a second one, so the prefab needs a look. A test should check that each arrow click calls the matching handler, and that next and previous skip cars that are not free.